When an overlay has no template path, the overlay typewriter opens without the page saved beside the overlay file, so the user sees an empty page. An overlay without a template should open the text page stored next to its own file: the same name with the extension "ovl". This needs a regression test that saves such a page before the editor opens.

The form's constructor copies `m_overlay.templatePath` into `m_currentOverlayTextFilename`. If that is empty, it builds a fallback from `qsrTools.dirname` plus the basename with its last four characters cut off, then appends "ovl". For a name like "overlay-rev.xml", cutting four characters removes ".xml" with its dot, so the result probably ends in "overlay-revovl" rather than "overlay-rev.ovl". Whether `dirname` ends in a separator also still needs a look. The load path then assigns `templatePath` to the field again without any check, so even a correct fallback is overwritten with the empty string. I'll build the name with `Path.ChangeExtension(currentFilename, "ovl")`, which handles the dot and keeps the directory. In the load step I'll assign the template path only when it is non-empty. I prefer that to repeating the fallback there, because the constructor then stays the only place that builds the name.

The test has to set up the overlay before the typewriter is constructed, since `Show` loads immediately. I'll give the `Editor` fixture an optional `Action<overlay>` that runs after `overlayDevice` is set and before the form is built. The test clears `templatePath` and saves a 19-row, 52-column page with `saveOverlayText` at `ChangeExtension(currentFilename, "ovl")`, with "SAVED PAGE" on the first row. It then asserts that row 0 reads "SAVED PAGE", which pins down both the file name and the fact that load no longer discards it.